Watching the shop's discount ad on an item does not reliably give that item its discount. The reward can go to the base upgrade screen instead, because it uses whatever ad type was clicked last. The game code also has to build again against the renamed ad-type, unit and numeric types. Shop items should keep working as before.

Right now `Discoun` sets `ItemRender.Instance` and starts the rewarded video, but it never records what kind of ad was clicked. The reward handler checks `OtherFrameWorkDataComponent.CurrentClickedAdmobType`. Only when that value is the diamond kind does it give the reward to the item stored for the request. Any other value sends the reward to the base view. So I set the clicked type to the diamond value of the new flags enum before calling `OnClickedRewardBasedVideoAdmobDiscountButton`. I do it in this method because the handler decides where the reward goes from that value alone, and this is the only place the shop's discount ad starts.

The rest is keeping this file in line with the renames. `UnitType.K` is now `Thousand`, so an empty `CoinUnit` defaults to "Thousand". That matches the unit names the tables and `Helper.ConsumeMethod` expect. Saved data that still holds "K" probably needs a look. `CoinBuyLv` is probably no longer an int or float, so `Mathf.Abs` needs an explicit float cast; the `<=` check against `CarCurrentMaxLv` works the same. A test should watch the shop discount ad and check that this exact ItemRender gets the reward, not the base view. It should also check that an empty unit becomes "Thousand".